Inserting a tree node breaks when the parent id or the returned node data contains a single quote, backslash, or similar character. The JavaScript call to PC.insertTreeNode then fails or gets garbled data, so the new node never appears in the tree. Any value should insert correctly.

The method picks the browser from the form (FrmMain's web browser or the FrmDocument's DocumentBrowser) and strips newlines and carriage returns from resultInfo. It then builds a script string with string.Format, putting parentId and resultInfo straight inside single-quoted JavaScript literals. Stripping line breaks handles only one case. A quote or backslash in either value still ends the literal early or changes its contents, and resultInfo is probably serialized data that can contain such characters.

I'll wrap both arguments in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS string literal. That is better than adding more Regex.Replace calls, since one missed character is enough to break the call. The encoder also handles newlines, so the existing regex is no longer needed, but keeping it is harmless. I still need to check that System.Web is referenced and HttpUtility is in scope in this file. The test should insert a node whose parentId and resultInfo contain single quotes and backslashes, and confirm the JS side receives them unchanged.